The web service's main partial class and its IWebService interface mix unrelated areas. Machine documents, the server's drive list, tool specs, machine operation states and factory comparison data sit among update info, chat attachments and scheduling. They should live in a part of their own in both class and interface, with behaviour unchanged. The heavily repeated fully qualified Json.NET type names should also go. Separately, the work-ID schedule edit check should compare and store the schedule in one consistent JSON form. A client that sends back the schedule it just read must not be refused as "AlreadyEdited".

Right now this partial WebService holds file reading, McDocument add/get/remove, chat attachments, human-detect video, GetDriveInfo, update info, tool and cutting lookups including GetToolSpecList, maintenance items, data disclosure, GetOperations, GetFactoryComparisonData, cycle time analysis and the work-ID schedule. Each of these is a thin wrapper over Find, Get, Put and Delete keyed by a kind name. The IWebService interface lists them in roughly the same order. Nothing ties the documents, drives, tool specs, operations and aggregates together with the rest, so I'm moving them as a group into a new partial class and a matching partial interface. The method bodies and doc comments move unchanged, so nothing a caller sees changes. The interface members come out of the existing interface part in the same step. Otherwise they would be declared twice across the partials, and the compiler probably rejects that.

While I'm in this file I'll add a using for Newtonsoft.Json.Linq and shorten JObject and JToken everywhere. That covers ReadFile, Merge, SearchMcMaintenanceItem and the schedule methods. It's purely cosmetic, but the long names currently make those one-liners hard to read.

The real behaviour change is in SetWorkIdSchedule. Today it loads the stored token for args.McId and compares it with ToJson(args.PrevSchedule) using JToken.DeepEquals. It then calls Put with args.Schedule, the typed object, and leaves Put to serialize it however it does. So the stored form and the compared form come from two separate serializations: the typed Schedule through Put, and PrevSchedule through ToJson on its own. If those paths differ, DeepEquals fails even when the client hands back exactly what GetWorkIdSchedule gave it. Differences could be in null handling, property order, date or enum formatting, or how a property's declared type is written. The client then gets "AlreadyEdited" for no reason. I haven't confirmed which difference actually bites, so that part is probably, not certainly, what goes wrong.

My plan is to serialize the whole args once with ToJson, cast it to JObject, and take McId, PrevSchedule and Schedule from that one object. The comparison then runs against the token from the same serialization as the value I store, since I Put the Schedule token itself rather than the typed object. The alternative is to keep the typed properties and call ToJson on Schedule before Put. That still serializes PrevSchedule and Schedule separately from how they sit inside args, and it leaves the args type's members in charge of the shape. Reading everything from one JObject is simpler and matches how the rest of this class already works with JObject and JToken. GetWorkIdSchedule keeps returning the stored token wrapped by Make, so whatever is read is what gets compared on the next write.

Edge cases: when nothing is stored, stored is null and the write goes ahead whatever PrevSchedule holds, same as before. If McId is missing from the JSON, the string cast gives null, which the old code would also have passed on when args.McId was null. If PrevSchedule is null, a["PrevSchedule"] may be a JSON null token or missing. Against a stored non-null schedule, either way DeepEquals should fail and the write should be refused, which seems right. The cast to JObject assumes ToJson of an object gives an object token, as Merge already does.

A test should pin down three things. First, a round trip: store a schedule, read it through GetWorkIdSchedule, pass it back as PrevSchedule with a new Schedule, and expect success. Second, a stale PrevSchedule must still throw "AlreadyEdited". Third, the first write for a machine with nothing stored must succeed. For the move itself, a build plus checking that the moved members are still on IWebService is enough.